Calling Load a second time on the same message object duplicates rows in its collections, such as the Hb note sensitivity and price lists, because new rows are appended to existing ones. Reloading should leave exactly the rows from the latest message. Without that, reused objects report inflated, repeated results.

Today Load creates maHbNoteEffSens only when tag 4915 is present and the list is still null. Otherwise it reuses the existing ObservableCollection and appends one M_HbNoteEffSens per sub-message. maHbNotePrice under tag 4916 works the same way. So a second Load on one instance repeats every row, and the comment in the code already says so. The same pattern shows up in the other message classes as well.

I want to keep the existing collection instance rather than replace it with a new one. Something may be bound to or holding that ObservableCollection, and clearing it in place raises change notifications while keeping the reference. So after the null check I empty the list, then fill it. When the tag is absent, the list stays as it was, possibly null, and I leave that behaviour alone. I also rewrite the stale comment.

A test should load one message twice and check that the row counts equal those of a single load. It should also check that the collection reference stays the same across the two loads.